When an item sits inside a parent, the tree view reports the wrong sibling index for it. The error shows up in the index lookup and in the old indexes of hierarchy-change events after moves or drags. Callers rely on these numbers to mirror the tree in their own data, so the index must be the item's position among the parent's direct children.

Today, whenever an item has a parent, its index comes from `oldParent.GetAllChildItemsInOrderedList().IndexOf(item)`. That list is probably a flattened walk of the parent's whole subtree, not just its direct children. If an earlier sibling has children of its own, those descendants are counted too, and the index comes out too high. A parent with only leaf children hides the problem, which is probably why it has gone unnoticed. The same lookup appears in four places: the two paths that record `oldIndex` before an item is moved or removed, `GetItemSiblingIndex`, and the loop that fills `oldIndexes` before a drag. Top-level items take the other branch, which I am not touching.

The fix is to use `children.IndexOf(item)` in all four places, so every caller sees the same direct-child position. That position is also what `newIndex` and `AddItem`'s index argument presumably mean. I could patch only the public getter, but then hierarchy-change events would still disagree with it. Tests should check `GetItemSiblingIndex` for a nested child. They should also check the old and new indexes reported after dragging items into and out of a parent, ideally one whose earlier sibling has its own children.